The sender field in the email-sending view shows the SMTP address loosely appended after the client and user names, with nothing marking it off. It should appear in the usual "Name <address>" form, so users can clearly see which address the message goes out from.

Right now the view's Carregar method fills RemetenteTextBox with string.Format("{0} - {1} {2}", ...), joining Configuracao2.ClienteNome and Usuario.Nome with " - " and appending Configuracao2.SmtpUsuario after a plain space. The address blurs into the name, which is hard to read. It would also confuse any code that later splits the field to get the address back. That reuse is something I need to check. The conventional mailbox display form wraps the address in angle brackets, and that is all I want here.

The smallest fix is to change only the format string to "{0} - {1} <{2}>" and update the comment above it to match. The other fields, and the way the attachments are copied into _attachments, stay as they are. I still need to check whether anything reads RemetenteTextBox.Text back and expects the old shape. I also need to decide what happens when SmtpUsuario is empty, which would now show a bare "<>". A test should confirm the exact text produced from known client, user and SMTP values.